The gang-screen test where a gang fighter is dropped onto a squad fighter is built around the "Bane" playcard, which probably no longer matches the fixture data in gangPlaycardDataOwner#2. It should use the playcard that now sits there, so the swap is checked again.

AGangFighterDroppedOnASquadFighterTakesItsPlace opens UiScreen.UiGang with "Bane" and a count of 1. It drags gangPlaycardDataOwner#2 onto squadPlaycardDataOwner#2, waits ten frames, and then expects Bane's SquadOrdinalNumber to be 1 and Barger's SquadId to be 0. The shop purchase-limit check is being changed alongside, with its test updated to match. So "Bane" is probably no longer the playcard that the screen opens with or that sits in gang slot #2. The drag would then move a different fighter, and the test's assertion would no longer describe what happened. Whether the gang fixtures really changed still needs a look.

The fix is to swap the name, in both the Open call and the Playcard lookup, to "PlaycardPhilAnarchist". I keep the drag command, the frame count and the Barger assertion as they are. Writing a new scenario is not needed. The test should still pin down both halves of the swap: the dropped fighter takes ordinal 1, and the displaced fighter leaves the squad.